The SDK wrapper cannot read the cloud control message and cannot set user properties. Because of this, the test panel's "open from cloud message" and "set user property" buttons do nothing. Games need both calls so they can react to remote configuration and tag users for analytics.

The manager wraps native SDK calls. Each wrapper first logs through TryCallInUnity and then forwards to AndroidSdkInstance when that instance exists. Reading the cloud message and setting a user property have no such wrappers, so the test panel methods CleckOpenFromCloudMsg and TestSetUserProperty are empty. I'll add two methods that follow the existing pattern. The cloud message getter uses CallReturn<string> on the Android instance and returns string.Empty when there is no instance, so callers never get null. The property setter forwards the key and value with Call.

I'm only covering Android for now. The iOS path would need its own binding, and I haven't checked whether IosSdkInstance exposes one, so that still needs a look. On iOS these calls will just log and return empty. I'll wire the test panel to show the results in TxtDebug. A test should confirm that the empty string comes back when no SDK instance exists, and that the Java method names getCloudMessageInfomation and setUserProperty match the native side exactly.